When no device main input exists yet, touching the character controller, or passing in a controller that has no GameObject, throws a null reference instead of degrading gracefully. The controller should simply be unavailable until the device camera exists. Separately, when the camera is recreated, the cached first-person pose comes out wrong. The theory offset gets added to the root twice, and the centre object then overrides explicitly restored positions. Replaying cached settings should reproduce the intended pose.

The lazy character controller getter builds a controller and binds it to SRVLInputManager.deviceMainInput.CameraGameObject without checking deviceMainInput. SetCharacterController binds a GameObject-less controller the same way. If the device input isn't up yet, both dereference null. In the getter I'll return null early, before creating or caching anything. That way a later access, after the device appears, still builds and binds properly; caching an unbound controller would be worse. In the setter I'll still accept the controller but skip the binding when there's no device. Callers of the getter now have to tolerate null, which probably needs a look.

In the cache replay after camera creation, centerGameObject is applied after the root, the explicit positions and the theory offset, just before the look-at targets. Per the existing comment, first person adds the offset to the root again, and the centre object then resets the root. I'll move the centre object up right after cameraType, since both set root and slider. The explicit positions then override it and the offset stacks once. The same pair of fixes applies in the companion file with its doc comments, so both stay consistent. Tests should check three things. A null deviceMainInput makes the getter return null and lets it succeed later. The setter doesn't throw. Replaying a first-person cache with a centre object and a theory offset gives root plus offset applied once.